The North Dakota help buttons derive the state code passed to frmHelpShow by slicing the control's name. A control whose name is shorter than seven characters makes the slice throw. A renamed control sends the wrong region code to help. The ND pages should always open North Dakota help, whatever the control is called.

In this file the help handler builds a DataTable of help entries. It then calls frmHelpShow with this.Name.Substring(5,2). The nearby comment admits the dependency, but characters 5–6 of "RENVENORScheduleK1Summ" give "NO", not "ND". If that name changes, help opens for whatever two letters end up at that position. If the name is under seven characters, Substring throws. These pages all live in the NorsaVo.ZentaNex.ND namespace, so the state is fixed. I'll pass the literal "ND" and keep the comment that explains the slicing. I won't add a shared helper that keeps parsing the name, because that keeps the same fragility.

The same pattern appears in the sibling ND controls. I'm updating them together. That includes the completion queries that splice the name into SQL. This file also needs its DorbeTro using switched to NorsaVo.ZentaNex.DorbeTro so it matches the namespace moves elsewhere. A test should open help from this page and check that the code passed is "ND" even when the control is renamed.